In the face stage behaviour, the per-renderer lookup table holds, for each face renderer, the RigLogic output channel for every blend-shape slot, or -1 when a slot has none. It is named `frameChannel`, which wrongly suggests per-frame state or a single channel. Readers tracing the corrective blend-shape and pupil paths misread what it holds. Rename it so the name says it is a per-renderer array of channels, and keep behaviour exactly the same. This is one of several naming cleanups being made across the project at the same time.

The field is an int[][] with one entry per element of `faceRenderers`. Each entry has one value per blend-shape slot of that renderer's shared mesh. A value is a RigLogic output channel, or -1 when there is no mapping. The setup block fills it in a fixed order. A missing mesh gets an empty array. A `blendShapeChannelMap` entry is used directly when its `channels` length equals `mesh.blendShapeCount`. Otherwise each slot is looked up through `MHR_GetMeshBlendShapeChannelIndex` using the renderer's mesh index, or set to -1 when that index is negative. The per-update path reads the table only when `applyBlendShapes` is set, the active LOD is 0 and the table is non-null. Because nothing in it is per-frame, the name `frameChannel` misleads, and `rendererChannels` matches what the field stores and how it is indexed.

I am only renaming, not restructuring. I could fold the table into `blendShapeChannelMap` or wrap it in a small per-renderer type, but either change would alter the fallback logic and the null and empty-array handling for no real gain. A plain rename across the declaration, the setup loop, the `driveBlendShapes` null check and the per-renderer read in the update loop keeps every condition untouched. That includes the `chans.Length == slotCount` guard and the `smr == null || chans == null` skip. I also keep the trailing comment on the declaration so the meaning of -1 stays documented.

The field is private, so nothing outside this class should bind to it by name. It is still worth a search for reflection or serialized references, though the field is probably not serialized. The same sweep renames vague locals in the showcase recording code. `corpus` becomes `picked`, `towardPose` becomes `tiltAxis`, `focus` becomes `rise` and `select` becomes `afterLeadIn`. Those files keep their own logic as it is, so this class's edit is the only one that needs checking against the face path.

Since behaviour must not change, a test should compare blend-shape weights on the face renderers before and after the rename for a fixed rig input at LOD0. It should also cover the fallbacks: a renderer with a null mesh, a channel map whose length does not match and falls through to the DNA lookup, and a negative mesh index that leaves every slot at -1. Pupil dilation output should be checked too, because it reads the same blend-shape outputs.